The per-player debug line in the Game partial class spells out the full UnityEngine.UI namespace on every HUD slider and image type, which makes an already long line hard to read. The line should read cleanly with short type names. Its output must not change.

In the loop that builds the debug status line, each player's stats1 component is found. Then a tuple picks p1_H, p1_E and P1_points or the P2 equivalents, based on the player_num from attacking. That tuple is declared with fully qualified UnityEngine.UI.Slider and UnityEngine.UI.Image. The file already imports UnityEngine and UnityEngine.SceneManagement, so adding a using for UnityEngine.UI and writing Slider and Image is the natural fix. I don't want to switch to var here, because the explicit element types document what the HUD fields are.

The risk is name ambiguity. Image and Slider could clash with a type of the same name in another imported namespace or in the project. That still needs a look, though the Unity namespaces imported here don't define them as far as I know. The formatted output is unchanged, so a compile plus one check that the logged line still shows hud values and the sprite name is enough.